The attack-result panel and several other scripts carry redundant conversions and lookups. Region names get `.ToString()` called on strings, components are re-fetched on objects that are already that type, and casts are unneeded. This is cleanup that keeps behaviour the same and makes the code easier to read.

In panelSaldiriSonuc, the attacker and defender region labels are set from `saldiran.name.ToString()` and `savunan.name.ToString()`. `name` is already a string, so the call returns the same value. Calling `ToString()` on a string only hides intent, and the result is identical. That does not hold for a null `name`: the old form throws at the `ToString()` call, while the new form passes null to the `.text` assignment. Dropping the call is the whole change here. Nothing around it, including the loot math and the banner selection, is touched.

The same kind of noise shows up elsewhere, so I am cleaning it project-wide. Fields already typed as `Dropdown` are used directly instead of through `GetComponent<Dropdown>()`. `Import_Bolge` gets the `bolge` it is iterating over, not a fresh lookup of it. The `(GameObject)` casts go, because the generic `Resources.Load<GameObject>` already makes `Instantiate` return a `GameObject`. The relation check compares against `Diplomacy_Durum.Yok` by name rather than casting to int and comparing with 0, which assumes Yok is 0. Nothing needs a new test; the existing panel output should read the same.